Several accessors in GameData put a lookup in a local variable that is used only once and then return it. LevelInfoWin's reward display does the same. This adds noise without helping clarity. Please tidy these spots so each returns or uses the looked-up value directly. Behaviour must stay exactly as it is.

GetCharacterProp reads characterData[(int)cn].item into an int and then casts it to PropType. In the car-upgrade switch, the n2oSpeed and Weight branches each read carLevelupData[(int)cn] at index lv - 1 into a float named curLevelValue. They return it two lines later, with a blank line in between. Nothing else touches these temporaries. In LevelInfoWin.ShowReward, GetLevelReward(3) goes into tempReward1 only to be concatenated after "X". I can inline each of these. The cast, the array indexing and the guard before it all stay as they are, so the results don't change. The "An upgrade entry replaces the base value" comment stays, because it still describes the return.

I'm only inlining temporaries that are used once. I'm not touching tempReward, since it's indexed several times for the reward2–reward4 slots. I'm also not reshaping the switch or adding any helper. Exceptions stay the same: an out-of-range cn or lv still throws at the same indexing. No new tests are needed. Existing checks that the prop type, the upgrade values and the reward label text are unchanged should still pass.